The static fields on SchoolPage have awkward names with a `_variable` prefix: `_variablePlayerIdIOS`, `_variableIsAppStart` and `_variableFilePath`. They are public and used from tests and possibly other code, so the names should read like normal C# public members, without the prefix. Behaviour must not change.

SchoolPage has three public static fields. `_variableIsAppStart` is set to 1 on StudentIndex or DashBoard URLs and cleared on Thanks.aspx. While it is 1, login pages are redirected. `_variableFilePath` decides whether a file URL stays in the WebView, though /DownloadTempPdf/ URLs always leave. `_variablePlayerIdIOS` supplies the player id for the PlayerIdSave request. The leading underscore plus "variable" says nothing and clashes with the usual PascalCase naming for public members. I'll rename them to `IsAppStart`, `FilePath` and `PlayerIdIOS`, and also switch `String` to `string` for consistency.

I'm keeping them as fields, not turning them into properties. That stays a pure rename and leaves the logic untouched. I also need to update the comment that names the file-path field.

The tests reset these statics in the SchoolPageTests constructor and assign the file path inside FileLinksLeaveUnlessTheyAreTheFilePath, so both places need the new names. The existing assertions are unchanged, and they still pin down the behaviour: an unrelated file link leaves, a link equal to the file path stays, and a DownloadTempPdf link leaves even when it matches. Other callers of these fields, probably the platform projects setting PlayerIdIOS, still need a look.